The GUI scripts reach the game's central entry point in several different ways. Some write it qualified by the parent namespace, some go through a namespace alias, and at least one imports its members statically and calls `AlliancesManager`, `Manager` or `City` bare. This makes the code hard to read and search, and a bare member name hides which subsystem is being called. I want every script to refer to the entry point the same way, as `Game` followed by the full path to the subsystem (for example `Game.State.City` or `Game.UI.Manager`). Runtime behaviour must not change.

This file is a GUI tab in the `Flibustiers.Client.Assets.System.Scripts.Components.GUI` namespace. It reaches game services through `Core.Game`: building descriptors from `Data`, the city root, the tutorial manager, the UI manager, the requirements manager and the time source. `Core.Game` resolves because `Core` is a sibling namespace under `Flibustiers.Client.Assets.System`. The same entry point appears elsewhere in other forms. The tab base class uses the same qualified form. The change-name popup declares a `Core` alias. The watchtower row imports `Game` statically and calls `AlliancesManager`, `Manager` and `City` with no prefix at all. The goal is one convention everywhere: import the `Core` namespace normally and write `Game.` followed by the full subsystem path.

In this tab the work is mechanical. Every `Core.Game.X` becomes `Game.X`. That covers `Game.Data.GetAllBuildingDescriptors`, `GetDescriptorForBuilding`, `GetMaxLevel`, `Game.CityRoot` in the Fabric check and the render-camera preview, `Game.TutorialManager.TutorialInProgress`, `Game.UI.Manager.NotifyOnUIAction`, and `Game.RequirementsManager.ValidateBuildingRequirements` with `Game.TimeSource.Now`. The arguments, conditions and control flow stay exactly as they are. The Fabric is still removed from the list when `IsBuildingAlreadyExist(BuildingType.Fabric)` is true. The tab-opened notification still fires only when a tutorial is in progress and `HistoryMovingForward` is false. The capacity helper still reads the current level from `nextLevel - 1` before clamping with `Mathf.Min(nextLevel, maxLevel)`.

I could have made the static import the standard instead, since it is shorter. I decided against it. A bare `Manager` or `City` hides which subsystem owns it, and it can collide with local members or types. The namespace alias is also weaker, because it only keeps the long form alive under a different name. A plain `using Flibustiers.Client.Assets.System.Core;` together with `Game.` at each call site makes each access explicit without repeating the namespace. The watchtower row shows the cost of the bare style: once the static import is gone, `AlliancesManager` and `City` need `Game.State.` in front of them and `Manager` needs `Game.UI.`.

Plain `Game` only compiles if this file can see the `Core` namespace. I still need to check its using directives and add `using Flibustiers.Client.Assets.System.Core;` if it is missing, as the other files do. I also need to rule out ambiguity. If any namespace this file imports also contains a type called `Game`, the short name becomes ambiguous and the build fails, so the imports need a look. The change-name popup keeps its `Core` alias next to the new using. That should be harmless, but the alias is now unused and could be dropped later.

The same sweep has to reach every file that still uses `Core.Game`, the alias, or the static import. That includes the tab base class, which provides `HistoryMovingForward` to this tab, the watchtower row, and the change-name popup. After that, a search for `Core.Game` and for `using static ...Core.Game` should find nothing. Any straggler that still uses a bare member from the static import will fail to compile once the import is removed, so the compiler will catch it.

Behaviour does not change, so the build is the main check, and the existing tab flows should be run once. Opening the build tab should list the available building types and drop the Fabric when the city already has one. Selecting a type should show requirements at level 1, boosts from the level-1 descriptor, and a 3D preview that uses the city camera when the city root is active and a separate preview otherwise. With a tutorial in progress, opening the tab when history is not moving forward should still send `TabOpened` to the UI manager. A capacity request above the top level should still read the max descriptor.